Several tests in the suite check things beyond the behaviour they are named for. Examples are the text on a component's label or its Message, entries in the log, whether a particular hatch pattern such as "Solid" exists in the active Rhino document, and the concrete goo type of an output. These checks tie the tests to presentation and to the host environment, so they can fail when the real behaviour is fine. Trim each test back to the behaviour its name promises, and rename tests whose names still claim the dropped checks.

In this file, the test for referenced objects also asserts that every item in the "many" output is an IGH_GeometricGoo. The data-description test reads a Label property off the component's attributes by reflection and expects "Shift +1", then "Shift -1", then an empty string. The value-list test also expects "Solid" among the hatch names. That last check adds little, because the same test already compares the list item names with RhinoDoc.ActiveDoc.HatchPatterns. It also depends on which patterns the document happens to hold. The reflective Label lookup is fragile, since it relies on an attributes type exposing a property of that exact name. The goo-type check ties the test to an internal wrapping choice rather than to the references it produces.

I could make these checks sturdier, for instance by replacing reflection with a typed accessor. But the tests exist to pin down path shifting, reference output and list contents. The tree strings and list comparisons already do that. So I drop the extra checks and rename the shift test to DataDescriptionShiftsPathsBothWaysAndRemovesTheShift, so its name no longer claims the label. The same approach applies across the other test files. There I drop Message checks such as "Remove Empty", "Internalize" and "Full Path", log-text checks, and the document path check in Open. I also rename tests like AttachedAttributesDetachAgain and the Get User Value test. One test folds the unequal-count check into the Create Tree test.

What must stay pinned is the behaviour. The shifted trees "{0}:a|c {1}:b|d" and "{0}:a|b {1}:c|d", and the restored "{0;0}:a {0;1}:b {1;0}:c {1;1}:d" after Remove Shifting, remain. So do the reference counts and joined ids, and the hatch names matching the document's patterns. I should still check that no helper becomes unused once these checks are gone.